The base-scene unit tests cut the base's own response to item shortfalls. They unhook the handler that opens the gift windows, so they only check that a shortfall was reported. Nothing confirms that a player short of coins is offered the video gift, or that a player short of gems gets the gem pack. The unlock-character popup test also covers only its close button. We want the tests to run the real flow:

- A shortfall is both reported and answered on screen.
- The popup's store button leads to the mercenaries panel of the store.
- A tavern hero's popup only closes when the back key is pressed.

Right now `LoadBase` loads `FirstScene` at 0.5f. It then removes `UIManager.Instance.ItemLackCallback` from `NotificationManager.ItemLack` and subscribes its own `Lack` recorder in its place. The upgrade tests can therefore assert the exact shortfall, for example `(Items.Coin, 400)` or `(Items.Gem, 50)`, but no window ever opens. Whatever the base does in answer to a lack goes untested. The unlock popup test has the same gap. It opens `CanvasNewCharacter` and initialises it for mercenary 1. It checks the title, the name and the `tutorial_mercenary_1` flag, then presses close and checks that the popup is gone. The path that sends the player onward to buy is never exercised.

I'll stop unhooking the callback and keep the `Lack` recorder alongside it. The exact amount stays pinned, and the visible answer gets checked too. That is better than dropping the recorder the way the store tests drop their `LacksRaised` helper. Here the amounts are cheap to assert and they document the upgrade costs. After the coin shortfall on the melee upgrade, `CanvasVideoGift` should be open. After the gem shortfall on the commander upgrade, `CanvasGemGift` should be open.

The gem pack probably appears only on the first lack of a day. The store tests seem to depend on that, since one of them sets `GemGiftShowPrevDate` to today to suppress it. So I need to confirm that the commander test meets no earlier gem lack on the same day. I also need to confirm that no saved date from another test leaks in. Leaving the callback live means windows now open during these tests. The later calls are direct method invocations, so they probably aren't blocked, but I'll check that the rest of each test still behaves. I'll also check that `Dispose` unhooks `Lack`, so the recorder doesn't outlive the test.

For the popup, I'll wrap opening it in a small local function so it can be opened twice. The mercenary popup should close on `ButtonPressStore`, and after a step a `UIStoreMenu` should exist with `UIStoreMercenaries` in `transformPanelsBin`. I then close the store with `ButtonClose` and step, so the second case starts clean. The second case is `ArmyType.Heroe` 4, described as a tavern hero. For it I press Escape and step twice. The popup must be destroyed and no store may appear, because that hero isn't sold there. The test name changes to say it leads to the store.

The tests should pin down four things. Each shortfall is recorded with its exact item and amount. The matching gift canvas is open afterwards. The store button lands on the mercenaries panel. The back key on a tavern hero's popup only closes it. The tutorial flag check stays as it is.